The API base method that binds a request object to the view that owns it is named `attackViewBase`, which is a misspelling of "attach". Every view and push API calls it, so the typo spreads through the whole codebase and confuses anyone reading or writing new API code. The method should be called `attachViewBase`, and every caller should use the new name without any change in behaviour.

In `DogRacingView.Awake`, each API object is created, bound to the view with `attackViewBase(this)`, and then given a handler. That covers the enter, bet, cancel-bet, step, bet-push, start-racing and result push APIs. Many other views follow the same pattern, and `MailPushApi` calls the method from its own constructor. The name says "attack" where "attach" is meant. It is only a naming problem, but it sits on a call that every API wiring depends on. I want a clean rename, not an alias. Keeping an `attackViewBase` forwarder would leave two names for one thing and let the typo creep back into new code.

The definition on the shared API base class probably changes alongside this. Every call site has to switch in the same change, or the project stops compiling. So I rename the seven calls in this `Awake` and leave the handler assignments exactly as they are, including `+=` for the enter API and `=` for the others. I also search for any remaining `attackViewBase` reference, including in prefabs or reflection-based code if there is any. The compiler is the main check here: a clean build with no remaining references. Beyond that, it is enough to confirm that responses still reach their handlers in one view.